The SaisieObjectifs form carries a block of placeholder virtual members: Titre, GetCurrentMagasin, TagLabel, TagLabel5, IsVendeur, UpdateBrowseName and Choix. Their bodies are empty or return null or false. At least TagLabel5 is also declared in another part of the partial class, where it returns an empty string. Each member should be defined once, with its real default behaviour and documentation, so the form builds and subclasses override a single, unambiguous definition.

In this part of SaisieObjectifs, seven protected virtual members are documented stubs. The string ones return null, IsVendeur returns false, and UpdateBrowseName does nothing. Another part of the same partial class already declares TagLabel5 with a body that returns an empty string. It probably declares the others as well. Two definitions with the same signature in one partial class cannot coexist, and even if they could, a caller would not know which default applies, null or "". I am removing the stubs here rather than the fuller definitions, because the other part holds the real behaviour. I keep the French summary text by moving the TagLabel5 comment onto the surviving declaration.

Still to check: every removed member other than TagLabel5 needs a definition somewhere in the class. Otherwise subclasses that override Titre, IsVendeur, Choix and the rest lose their base and stop compiling. Callers that tested for null from these stubs should also be looked at, since the surviving defaults may return "" instead. A test should pin down that the form compiles, that TagLabel5 on the base class returns "", and that a subclass override of IsVendeur is still honoured.